When a topic's address area is computed, the search for the highest end address in the M area and in the D area skips every other topic whose end address happens to equal this topic's end address. It does this even when the topic being placed is not in that area at all. That coincidence of numbers in a different area can make the next free offset come out too low, so topics may overlap. The exclusion should apply only when this topic really occupies that area.

Today the M-area loop walks alltopicslist and takes any M topic whose ABoxEndAdder exceeds NewOff and which is not ComTopicObj itself. It then skips that topic if its end address matches ComTopicObj.ABoxEndAdder. The D-area loop does the same for D topics, without the identity check. The aim is to leave out this topic's current space from the highest-end search. But the match only compares numbers and never checks which area ComTopicObj is in. A D topic being placed in M, or the reverse, can therefore drop a legitimate M or D topic just because the end offsets match. NewOff then ends up below real used space.

The smallest fix is to make the skip conditional on ComTopicObj.ABoxObj being the same area as the loop: "M" in the first loop, "D" in the second. When the areas differ, every higher end address counts. I keep the area guard inside the inner condition rather than restructuring the loops, and I update the comments to say the exclusion depends on the area. A test should place a topic whose end address equals an existing topic's end in the other area, and check that NewOff reaches that topic's end. It should also confirm that same-area behaviour is unchanged.